In the handwriting recognition code, the in-memory buffer that carries WPF strokes into a Microsoft.Ink object is named `fs`. That name suggests a file stream and misleads readers about what the bridge does. It should get a name that says what it is, and behavior must stay the same.

Right now the method saves the WPF `strokes` into a `MemoryStream` named `fs`, then creates a `Microsoft.Ink.Ink` and loads it from `fs.ToArray()` before getting the default recognizer for the language. Nothing here touches the file system, yet `fs` is the usual shorthand for a `FileStream`. Someone reading the code could assume a temp file is being written, or go looking for where it gets cleaned up. The comment above the stream already says the serialized form is only a bridge, so the name should match. I'm renaming it to `stream` and leaving the rest alone.

Only the variable name changes. Its two uses, the `Save` call and the `Load(...ToArray())` call, both take the new name. The stream's type, the `Save`/`Load` round trip and the recognizer lookup stay exactly as they are. It's worth checking that no other local in the method is already called `stream`. The stream still isn't disposed. That is a separate concern, and I'm not folding it into a pure rename. No new test is needed. Any existing recognition test should pass unchanged, which confirms the behavior hasn't moved.